The main window's menus and status bar mostly do nothing. Picking a window size, full screen, a frame rate, the environment settings, quick save or load, restart, pause, mouse capture, a drive entry, or the Caps and Kana indicators has no effect, and the host is never told. The game also keeps running while a menu is open or the window loses focus, and the save file manager item is hidden from the start. Every one of these controls should work and report to the host. The save file manager should stay visible until the host chooses to hide it.

The form already builds its menus and status bar, and it hooks SelectedIndexChanged on both drive lists to Drive1List_Select and Drive2List_Select. Other menu events are probably wired the same way. What it lacks is the behaviour behind these controls, so a click changes nothing and posts nothing through UI.PostCommand. The init code also sets SaveFileManagerMenuItem.Visible to false, which hides the manager for good unless something turns it back on. I'm dropping that line. The item should be visible by default and the host can hide it.

For the window sizes I'll use one helper. Each size item calls its Check…Menu first, so the menu shows the new size, then passes a ratio of 1.0, 1.25 or 1.6. The helper needs the full-screen state from before the check, so I read IsFullScreen() before calling Check…Menu. It sets Game.Ratio, calls Window() if we were full screen, resizes the client to the ratio times Game.Width and Game.Height, and posts Window with WindowType(). The full-screen item only acts when we are not already full screen. Window() needs somewhere to return to, so the Move handler records Location into _Window, but only while windowed. Otherwise the full-screen origin would overwrite the saved position. ClientSizeChanged posts GameViewMoved so the host reads GetGameViewRect again.

The drive lists are the subtle part. The host can set a selection itself through SelectDrive, which I expect sets Tool first. So the handler posts only when SelectedIndex differs from Tool.Drive1Select or Drive2Select. For that to work, both stored selections have to start at -1 rather than 0. Otherwise a user's first pick of entry 0 would look like no change and post nothing. I initialize them next to where the lists are disabled. Caps and Kana do not flip anything locally. They only post a request, because the host owns the keyboard state and answers through SetStatus. Pause does change local state: it flips the status through SetStatus, sets the menu check from Status.Pause, and posts the new value. Mouse capture works the same way.

The environment settings and save file manager dialogs open modally. They are stored in Config and Manager and disposed and nulled in a finally block, so nothing stale remains if ShowDialog throws. If Manager.RequestReset() is true, the form posts ResetSaveFileTable. A quick save takes its slot from the item's index in DropDownItems. It stamps both the save and load entries with the time as "[yyyy/MM/dd HH:mm:ss]" and enables the load entry. I'm also adding a public reset that puts all ten slots back to "[----/--/-- --:--:--]" with loading disabled, which the host can call. Closing the form shows the mouse cursor again.

For holding the game, I could post a separate command for each of activation, deactivation and the menu opening and closing. Instead I keep two flags, Menu and Active, and compute one value: pause if the menu is open, or if the window is inactive and UI.Config.BackgroundRun() is off. WindowPause is posted only when that value changes. This way overlapping events, such as the menu opening while the window is also losing focus, give the host one consistent signal.

Tests should check the following. XGA gives a 1024×640 game view and SVGA gives 800×500. Full screen unchecks the size and fills the primary monitor. A windowed location such as (40, 30) comes back after full screen and VGA. Picking a frame rate leaves only that rate checked. The settings dialog opens as Config and is null afterwards. The save file manager item is visible at start.